Notices and published user messages are meant to look alike: a title, the text with the link on the next line, and either one OK button or two buttons with custom captions. Today each path builds its own message box, so the two can drift apart whenever one is edited and the other is not. Both should share a single display rule and stay consistent.

The notice path takes the first SB_XXGLEntity, joins ZSXX and XXSM with a newline when XXSM is non-empty, and shows an information box titled SSGN. It uses a plain box when BY1 and BY2 are both empty, and otherwise a YesNo box with those two as button captions. It then returns whether XXDJ is not 5. The message path in the other file does the same with US_XXFBGLEntity fields: XXBT as title, XXNR and XXLJ as the text, and LEFTBUTTONMESSAGE/RIGHTBUTTONMESSAGE as the captions. The copies already match, but nothing keeps them that way. The two entity types have different field names, so sharing an interface or base type would mean touching the generated service entities. I'll write a private static helper that takes plain strings (title, text, link, yes, no) and have both callers pass their own fields in. Both sides live in the same namespace, and probably in one partial class, so a private member should be reachable from both. That needs checking.

Behaviour must not change. The link is appended only when it is non-empty. The YesNo box appears when either caption is set, and the plain box only when both are empty. The XXDJ != 5 return and the SFZDDQCZ == 1 stop logic stay with their callers. The message file no longer needs its ClientEntity using once the inline code is gone. A test should pin both entity mappings to the same text and button choice, covering an empty link, a single caption and no captions.